When the sessions API returns a failure status with an error body that is not JSON, or that is JSON null, the call throws instead of treating it as an ordinary failure. Such responses should be handled like any other failed request and return null.

On a non-success status, the code reads the body as a string and deserializes it with JsonSerializer into a MeshTechnicalException. It then reads ex.Error straight away to check for BrivavikCertificateVerificationNeedValidation. Two inputs break this. A body that is not JSON, such as an HTML error page from a proxy, makes Deserialize throw a JsonException. A literal null body deserializes to null, and then reading ex.Error throws a NullReferenceException. In both cases the caller gets an exception instead of a failure result.

I will catch only JsonException around the deserialize call and return null, so that other exceptions still surface. I will make ex nullable and use ex?.Error in the comparison, so a null object simply fails the certificate check and falls through the existing non-matching path. A catch-all would hide real bugs, so I keep the catch narrow. Tests should pin down that a plain-text body returns null, that a "null" body returns null, and that the certificate-validation error still takes its existing branch.